Pressing GeneraIngre on a saved credit note whose lines already return their goods to stock (DetCompra Signo 1) should not make another stock entry, because that counts the goods twice. The button should instead show the notice that the document has no articles to enter. Only a note whose lines move no stock (Signo 0) should get its Ingreso de bodega, type 9, and only once.

Today the test opens the seeded credit note by its id, checks that btGeneraIngre sits on panelControl2, and presses it. It expects a type 9 stock entry linked to the note, and on a second press a message that the entry was already made. That seeded note's lines carry Signo 1, so they probably move stock themselves, and entering them again would double the stock. The button's handler in the form needs to leave out lines that already move stock. When nothing is left, it should show the notice "Aviso: el documento no tiene artículos que ingresar" and not build an entry. I still need to check how the handler reads Signo on DetCompra.

In the test, the first press on the seeded note should now show that notice as an "Información:" message in vistos. Then I set Signo = 0 on the note's DetCompra rows through Escalar and reuse the existing flow: one press makes the type 9 entry linked to the note, and the next press says the entry was made and adds no other. I also update the summary comment to describe both cases.